The UI test fixture can only wait for the login screen to appear. That breaks as soon as a test runs after another one that left the game somewhere else. Tests that need the town also have to script the whole login path themselves. I want a way for a test to get back to the login screen the way a logout does. I also want a way to bring a given account into the town, registering it and creating its role the first time, so tests can run in any order and stay short.

Right now the new-player test starts with waitShown("UILogin"). That only holds if the game is freshly on the login screen. Once the fixture is shared, an earlier test may leave the game in town or in a dialog, and the wait times out. I'll add toLogin(), which calls SceneMng.returnLoginScene through its MonoSingleton instance unless UILogin is already shown, and then waits for it. That reuses the real logout path rather than forcing UI state by hand. Then I'll change the new-player test to call it. enterTown(account) builds on this. If UITownMain is already shown it returns early. Otherwise it logs in with a fixed password and waits for either UISelectServer or UIFloatMng, the float that probably carries the login error.

If the server screen doesn't come up, I treat the account as unknown. The helper registers it, confirms the message box and waits for the server list. After choosing Server1, a single waitUntil loop drives whatever appears. It creates a warrior named after the account on UISelectRole, and it clicks through message boxes, story screens and the home button, one button per poll, until the town shows. The limit is 120 seconds because story playback can be long. The loop stays generic because the order of those screens is probably not fixed. A test should check that enterTown reaches UITownMain both for a fresh account and again after toLogin with the same account.